This wrapper's dictionary methods misbehave. TryGetValue looks up a member whose name casing differs from the real method, so the lookup can fail. The two Remove overloads pass a single argument by name alone, so the wrong overload can be picked. Both should reach the intended method.

The class forwards each dictionary call by name through Invoke. TryGetValue passes "TryGetvalue" with a lowercase v, and a comment even notes that the member name is matched as written. If the lookup is case-sensitive, which is likely, the call fails to find TryGetValue. The fix is to spell it "TryGetValue". The out value still comes back through args[1], so that part stays the same. The two Remove overloads are a different problem. One takes a string key and the other a KeyValuePair<string, string>, and both call Invoke("Remove", x). A lookup by name alone can't tell them apart, so it either is ambiguous or resolves to the wrong one.

I'll send those two through InvokeMethodWithParameterTypeCheck with the argument and true, so the chosen overload has to match the argument's type. That helper still needs to be written or checked elsewhere, and I'll look at what the true flag does there. Tests should cover three cases: TryGetValue returns the value for a present key and returns false for a missing one, Remove(key) removes by key, and Remove(pair) removes an entry only when both key and value match.